The biome-change routine stores the spawned Mesa and Moon effect objects in local variables, mesaPart and moonPart, that are never read afterward. The compiler warns about them and the code reads as if they were used. Clean this up, keeping the effects and timing as they are.

In psBiomeChange, the Mesa case nulls biomePS, instantiates the MesaBiomeEffect prefab from Resources, and then yields WaitForSeconds(0.5f). The Moon case does the same with MoonBiomeEffect and waits 1.75f. Each instantiated object is cast with `as GameObject` into a local, mesaPart or moonPart, and nothing reads that local later in the case. That produces unused-variable warnings and hints at cleanup or tracking that doesn't happen. The simplest fix is to call Instantiate and discard the result, which also makes the cast unnecessary.

I could keep the variables and go on to destroy the objects or track them. But that would change behaviour, and whether these effects clean themselves up probably depends on the prefabs, which still needs a look. Dropping the assignment keeps the spawning, the nulling of biomePS, and both waits exactly as they are. No callers are affected because the locals were never visible outside the switch. A check only needs to confirm that each effect still appears and that the Mesa and Moon delays are unchanged.